When clicking a decoded telegram in the oscilloscope view, the info label shows the raw enum names for the service and class, e.g. an SRD service appears as its code identifier. Users should see the readable description text instead, such as "SRD high", the way it appears elsewhere in the UI.

Today the click handler fills mLabelInfo with the telegram bytes as hex, then for a TelegramData_S2 it formats DA, SA and s2.m_eService. For a TelegramData_FF_DLL it joins dll.m_eClass and dll.m_eService. Each enum goes through string.Format or string concatenation, which calls ToString(), so any description attribute on the enum value is ignored. The velvaRix namespace probably already has EnumDescrConverter with a GetEnumDescr helper. I plan to route all three enum values through it and add the using. That keeps one source for the display text, and I avoid hand-built switch tables in the control.

The byte hex prefix and the DA/SA numbers stay as they are. The test should pick a decoded telegram whose byte 6, masked with 0xDF, equals 0x5D. It should then assert that the label ends with "DA x  SA y  SRD high", and still starts with the hex bytes.